The gameplay scripts are full of explicit casts that do nothing: Vector2 values wrapped in (Vector3) before tile lookups, (Vector2) around Vector3 results, and array, dictionary or component lookups cast to the type they already have. They make simple position checks and pooling code harder to read and suggest conversions that never really happen. The casts should go throughout the player, boulder, water, pickup, HUD and enemy scripts. Movement, collision, digging, water and lava checks, HUD placement and object pooling must behave exactly as they do now.

In the player script, `position` is a Vector2 and `checkPos` is built from it. Every tile query (`GameManager.GetTileAtPosition` and `GameManager.GetTypeAtPosition`) wraps that value in `(Vector3)`. That covers the dig check below the player, the side push check, both vertical and both horizontal collision probes, and the `standingTile` lookup. The same cast appears when `position` is copied into `posForPhysicsCheck` before its y is negated for the raycast into layer mask 256. Unity already converts a Vector2 to a Vector3 implicitly and sets z to zero, which is exactly what the explicit cast does. So these casts add noise and change nothing.

The same pattern shows up elsewhere. `BoulderControl.SetupTile` casts the player's position to Vector3. `WaterParticle.Init` casts the result of `Utilities.TileToWorld` to Vector2. `HUDControl` casts the Vector3 from `WorldToScreenPoint` to Vector2. The implicit Vector3-to-Vector2 conversion drops z, just like the cast, and only x and y are used afterwards. In `EnemyControl`, the death sound is cast to `AudioSource`. The pooled list is cast to `List<GameObject>`, and the component is fetched with `GetComponent(typeof(DestroyOnScrollOut))` plus a cast. In `PickupControl`, the component is fetched the same way. I'll use the generic `GetComponent<DestroyOnScrollOut>()`, which returns the right type directly and reads much better.

I prefer simply deleting the casts over adding helper overloads or introducing Vector3 locals. Overloads would add surface area and could change which method is called. Vector3 locals would spread a third coordinate the logic never uses. Deleting the casts keeps the types that are already there and lets the compiler do the conversion it was effectively doing anyway.

The main risk is overload resolution. If `GetTileAtPosition` or `GetTypeAtPosition` has separate Vector2 and Vector3 overloads, removing the cast would route calls to the Vector2 version, which could behave differently. I need to check their signatures in the game manager before relying on this. Similarly, the `posForPhysicsCheck` assignment only stays equivalent if that field is a Vector3, which it probably is. The cast removals in the enemy script are only valid if `enemyDieSounds` is typed as an `AudioSource` array and `pooledProps` maps prefabs to `List<GameObject>`. The pickup script already calls `.Add` on the lookup without a list cast, which suggests the dictionary is strongly typed, but I'll confirm. Shortening `UnityEngine.Random.Range` to `Random.Range` could clash with `System.Random` if that script imports `System`, so that needs a look too.

Nothing else should change. The 1.001 snapping factor, the `dir == -1` adjustments, the hunger and drowning logic and the y negation all stay as they are. Other scripts probably contain the same casting habit, so I'll sweep the rest of the project in the same way. Any spot where a cast really does change the resulting type must stay.

For verification, the project should compile cleanly with no ambiguity errors. A test should pin down that tile lookups for the player's position, the tile below it and the tiles to either side return the same tiles as before, including at tile boundaries where `Mathf.Floor` matters. It should also check that collision snapping leaves the player at the same coordinates, that the air marker on the HUD lands in the same screen spot, and that pooled enemies and pickups still return to the correct prefab list when they deactivate.